Two problems in the main window. First, saving a new population or wind file does not suggest the right extension. A bare name typed in the Save dialog can end up without ".pop" or ".wnd". The default extension is being set on the open dialog, not the save dialog. Second, the debug sample-dataset command builds its path from the WinForms startup path. That can point to the wrong place when the app is hosted, for example under a test runner. Both should use the right folder and extension.

In the Save As branch of MDIParent, each editor type sets dlgSaveFile.Filter and, when there is no file name yet, dlgSaveFile.InitialDirectory. The PopulationFileEdit and WindFileEdit branches are the exception for the extension: they assign ".pop" and ".wnd" to dlgOpenFile.DefaultExt instead of dlgSaveFile.DefaultExt. The save dialog keeps whatever DefaultExt it already had, so the wrong extension can be appended. The dataset branch just above already sets dlgSaveFile.DefaultExt to ".dat", so the fix is to aim those two assignments at dlgSaveFile. One side effect is that the open dialog no longer picks up a stray default extension after a save. That was never intended, but anything that relied on it probably needs a look.

toolDEBUGTest1_Click builds the SampleDataset1 path from Application.StartupPath. Under a test host, the startup path is probably the runner's folder, not the folder that holds "Default Files". AppDomain.CurrentDomain.BaseDirectory is the app's base folder in both cases, and the new migration utility and tests already resolve "Default Files" that way. Using it keeps lookups consistent.

A test should save a new population file and a new wind file under a name with no extension, and check that ".pop" and ".wnd" are appended.